Creating a CSS template commits the bare insert before the CSS content is saved. If saving the content then fails, a row with an empty CSS is left behind. Deletes also commit on their own. Template CSS and HTML writes should succeed or fail as one unit, with no partial rows.

Today the insert into GER_TEMPLATE_CSS calls DbContext.Execute with commitTransaction: true and then calls Alterar(model). The existing comment already admits the problem: if the second step fails, the committed row stays with an empty CSS. The two deletes, by Id and by IdHtml, also commit inside the repository. That means a caller removing an HTML template together with its CSS rows cannot roll everything back. The HTML template insert in the sibling repository follows the same commit-then-Alterar pattern.

I'll drop commitTransaction from these Execute calls so the repository never commits by itself. I'm not trying to wrap a local try/rollback around the insert and Alterar, because that would still leave the deletes and the cross-template work split across separate commits. Committing then becomes the job of whoever owns the unit of work. I still need to check every caller of these methods, probably services or controllers, so that each one commits explicitly; otherwise the writes are never persisted. The comment about the empty CSS row should be updated. A test should force Alterar to throw after the insert and assert that no GER_TEMPLATE_CSS row remains after rollback.